On a first start, closing the EASE GLL Viewer can fail when it saves its settings, because the app-data folder may not exist yet. The settings file should be written even on a first run. If saving still fails, the close should report that the save failed, not crash or pretend it worked.

Right now the close routine calls SaveToTarget and then writes the bytes straight to the app-data directory plus _s_InitFileName through FileSystem.SaveBytes. It always returns SettingsCloseReturn.Success. If the folder named by GetAppDataDirectory is missing, which is likely on a first start, the write has nowhere to go. Any exception from that write goes to the caller, and nothing tells it the settings were lost.

I'll create the directory with System.IO.Directory.CreateDirectory just before the write. It does nothing if the folder already exists, so a later start is not affected. I'll wrap both calls in a try block and return SettingsCloseReturn.SaveFailed from the catch. That probably needs a new SaveFailed value in the return enum, and callers should be checked to see how they handle it. A test should point the app-data path at a fresh folder with no ini file in it, close, and assert Success and that the ini now exists. It should then initialize again and check that the settings come back.